When an object with a transmission priority is saved and reloaded, its priority is lost. Every reloaded object comes back as low priority, whatever it was set to before. Saving should keep the priority so that it survives a save and reload. Streams saved before this change must still load, and they should fall back to low priority.

Today GetObjectData writes the read, write, transmission and update flags and the default flags, but it never writes m_enTransmissionPriority. The deserialization constructor then sets the priority to TransmissionPriority.Low without condition, and a comment says so. The cause is simply that the value is never persisted. I'll add it to the stream as a byte cast of the enum and read it back with GetByte. That probably assumes TransmissionPriority's values fit in a byte, which I should check against the enum's underlying type.

For older streams I have two choices. I could gate the read on the DeserializationContext version, the way the default flags are gated. But priority is a newly added field rather than one tied to a format bump. Catching the SerializationException that SerializationInfo throws for a missing member is simpler, and it doesn't need a version increment. If other code relies on the stream version, it still needs a look. Tests should cover a round trip of a non-low priority, including the highest value, and show that loading a stream that lacks the entry yields Low and does not throw.